The hook delegates for ShardPath.GetPieceDataFromTransforms spell their NativeArray return type as a bare Unity.Collections path. The delegates sit inside the On namespace, so the name is resolved relative to where they are declared. If anything nested or in scope is also called Unity, the generated code fails to compile or binds to the wrong type. The return type should always resolve to Unity's own NativeArray, matching how every other type in these signatures is already written.

Right now orig_GetPieceDataFromTransforms and hook_GetPieceDataFromTransforms declare their return type as Unity.Collections.NativeArray<global::ShardPath.PData>. Every other type in those signatures is already global-qualified, including ShardPath and PData. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type named Unity anywhere under On could therefore capture the lookup. That is either a compile error or, worse, a silent bind to something else. Adding the global:: alias pins the lookup to the real Unity.Collections namespace. I could add a using alias or a using directive at the top of the file instead. That still leaves lookup order in play, and it would make these two lines the odd ones out among signatures that are otherwise written fully qualified.

The same bare Unity. prefix shows up in the IL hooks' typeof arrays, in the GrassChunk constructor and Dispose lookups, and in the NativeSpline, GetPixel, Copy and GetLines delegates. Those need the same treatment, and I'll search the rest of the generated hooks for any remaining bare Unity.Jobs or Unity.Collections references. The events here look up the method with Type.EmptyTypes, so no parameter types need changing. A test should compile the hook file alongside a deliberately conflicting Unity namespace under On, and it should check that adding and removing a hook on GetPieceDataFromTransforms still works.